The raid test suite checks exploring and combat but never checks how a raid ends. Two exits back to the world map have no coverage. The first is reaching the finish room: the level-complete screen should appear, the player picks a reward, and the game returns to the map with the next raid unlocked. The second is holding L to escape: the game-over screen should appear, and closing it returns to the map with the raid still not passed and the heart cost applied. Tests should guard both flows against regressions.

The test class already has helpers for driving a raid. StartFirstRaid begins the first raid, ExploreTo walks until it finds a room with a given ContentType, Click clicks a room, VisibleRooms lists the rooms on screen, and Run feeds scripted input such as wait, click and hold to the host. Today the tests stop at room interactions like ambushes. Nothing checks what happens once the player reaches the Finish room or gives up with L, even though both should close the raid and return to WorldMapScreen.

I'll add two end-to-end tests that use the scripted host rather than calling menu methods directly. Driving the real input checks that the buttons, waits and screen text work together, which is how a player would hit them.

For the finish flow, I record Credits and the GlobalInventory gold boxes first, then click the finish room. The checks: LevelCompleteMenu opens and the screen shows "Sector cleared". After Continue, "Pick a reward" appears. After clicking Slot2, something has increased. The reward is probably random, so I accept more credits, more gold boxes, or combined Rifle and Shotgun ammo above 60. After the last Continue, the menu is closed, the world map exists, and after a short wait CurrentRaidId is 2.

For escaping, I enter the only visible room and hold L for 3.2 seconds. GameOverMenu should open showing "You are dead". After Continue, the menu is gone, the world map is back, CurrentRaidId stays at 1, and HeartController shows 149. That value probably means one heart was spent from a starting 150, which I still need to confirm against the defaults.